The code domain scan request has no constructor that takes a scan number and a count of code channels. The code domain session calls one, so the request cannot be built and the code domain scan cannot run. It should be possible to build the request with its fields, reserved bytes and room for the code channels, with the scan number and channel count already set.

The class declares its fields (returnBlock, scanNumber, numberOfCodeChannels, bandToUse, through pilotPn and codeChannels), but nothing creates them. A caller passing a scan number and a channel count therefore has nothing to bind to. I'll add a constructor that sizes the base buffer with SizeOfFields(numberOfCodeChannels). It creates each field against this in the order declared, then a ByteArrayField of NumberOfReservedBytes. Last comes a codeChannels array of numberOfCodeChannels times ShortField.SizeOf. It then sets ScanNumber and NumberOfCodeChannels through the properties. This matches how the spectrum, pilot, TopN, timeslot and colour code requests are being filled in. I won't invent a second layout.

The wire layout is a guess, and I'll say so in a comment. Someone should check it against the scanner's protocol document. SizeOfFields probably has to agree with the fields created, including the reserved bytes, so that still needs a look. A test should build the request with zero and with several code channels. It should check that the buffer length matches SizeOfFields for each count, and that ScanNumber and NumberOfCodeChannels read back as passed.